The level-up reward code is full of misspellings: "ChcekIt", "GoldCons", and a callback field called "ChcekItButton" that is really an Action, not a button. These names are confusing to read and search for. The spelling should be fixed and the callback's name should match what it is, with level-up behaviour unchanged.

PopupController.ShowLevelUp takes the coin counts, the sprites and a callback. It writes the gold count as "x" plus the value into levelUP.GoldReward and stores the callback in levelUP.ChcekItButton. LevelUP.ChcekIt invokes that Action if it is set, clears it, then hides the object. CheckItButton.Clicked calls levelUP.ChcekIt. The name ChcekItButton is doubly misleading, since it is an Action and there is already a real CheckItButton component. I'm renaming the field to CheckItAction, the method to CheckIt, and the parameters to GoldCoins and CheckIt.

All of this is renaming, and the invoke-then-null logic stays the same. Because LevelUP.ChcekIt is public and called from CheckItButton, that call site has to change with it. I still need to look for any other callers, and for any UnityEvent or inspector binding that refers to ChcekIt by its string name. A quick check should confirm the level-up popup still fires the callback once and then closes.